The login page code and several related pages use local variable names that say the wrong thing about what they hold, which makes the login and lockout logic hard to follow and easy to misread. The filtered login ID has a name about an "editor check". The buffer holding the Base64-decoded connection string has a name about encoding. The IS_ACTIVE flag is called a count, and an integer result carries a string prefix. I want these names to state plainly what each value is, across every file that repeats the same pattern. Runtime behaviour must not change.

The login handler reads the user name through Filterlb.filter.getfilter and stores it in strEditorcheck. That value feeds the @LOGIN_ID parameter. It is also half of the "company/login" key that tracks wrong-password attempts in wrongICount, where the key is incremented on a bad password and removed on a successful login. Nearly every method then decodes the ConnectionString app setting from Base64 into a byte array called toEncodeAsBytes and turns it into ASCII text. The name describes the opposite of what happens. After dr.Read(), the first column, IS_ACTIVE, goes into a variable named count and is compared to 1. The integer from checkcompanycode() is stored in strcmpnycode, both inside that method and at the call site. In chkStatus, the @LOGIN_ID stored-procedure parameter is named digisign.

The problem here is purely one of names, but it costs real effort. Someone reading "if(count==1)" followed by a Locked check would reasonably think a row count was being tested, not an active flag. A "str" prefix on an int that gets compared to 0 invites the wrong assumptions. My plan is to give each of these values a name that says what it holds. For the login ID I will use a clear login-ID name. For the decoded buffer I will use one name that fits decoding, and use it everywhere the decode pair appears: in this file, in the corpAdmin page, in the CorpUsers page (which uses btyeData), and in the logUtility constructor (which uses result2). Using the same name in all of them makes the repeated snippet easy to spot.

The code also suggests a bigger step. The same two decode lines appear in nearly every method, so a shared helper seems natural. I am leaving that alone. It would change structure across several classes and namespaces, and the goal here is readability without any change to behaviour. A rename keeps the risk close to zero and makes a later extraction easier to see.

There are a few cases to watch. The wrong-attempt key must be built in exactly the same way at the increment site and at the Remove site, so both must switch to the new login-ID name together. Otherwise the counter would stop being cleared. C# rejects a local that shadows another local in an enclosing scope. In the CorpUsers file the decode pair sits inside nested blocks, so I need to confirm that no two of those declarations fall in overlapping scopes, and that no existing local already uses the new name. The old name survived the same layout, so a uniform rename should compile the same way, but I will check each method. In chkStatus I will drop the trailing .ToString() on getfilter's result. That result is already assigned to a string variable in the login handler, so the parameter value stays identical. The class field ConnectionString stays as it is.

Outside this file, I should search for any remaining instances of the old decode-buffer names in other pages, so that the pattern ends up consistent. I should also confirm that nothing relies on these locals through reflection or string lookup, which would be unusual for locals anyway.

Tests should fix behaviour in place, not names. Valid credentials should still redirect. A wrong company code should still show "You have entered wrong Company Code". A wrong password should still show "You have entered wrong PASSWORD" and increment the per-company/login counter until it reaches the threshold of 3. A successful login should clear that counter. The inactive and locked branches should produce the same outcomes as before. A clean build of every touched project is the first check.